When a texture sprite finishes loading a queued asset, a queued replacement material is applied to the atlas before the texture is set. That loses the material, or fails when there is no atlas. The material should be applied after loading, and only when an atlas exists.

Right now, in the branch that runs once the asset is found or a slow load succeeds, `UIUtils.ReplaceMaterial(atlas, queuedMaterial)` is called first. Only after that does `Set(ResourceLoader.Instance.Load(queuedAssetId) as Texture)` run. The comment already says that `Set` clears the queued shader through `SetOnContainer`, so the code grabs `queuedShader` into a local before calling `Set`. `queuedMaterial` is probably cleared or affected the same way. Also, whatever `Set` does to the atlas may overwrite the material that was just swapped in. And the material call has no check that `atlas` is valid, while the shader path already guards with `newShader && atlas`.

I'll handle the material the same way as the shader. I capture it into a local `newMaterial` before `Set`, then call `ReplaceMaterial` after `Set`, and only when both it and `atlas` are non-null. Doing the replacement after `Set` and before the shader assignment means the shader then goes onto `atlas.spriteMaterial`. I think that is the replaced material, though I still need to check what `ReplaceMaterial` does. A test should queue a material and a shader, load, and confirm the atlas ends up with that material carrying that shader. It should also confirm that loading with no atlas does not throw.